The column and wall-column rebar node classes live under a bare `Rebar.Core.ColumnAndWallColumn` namespace. They also import model and UI utility namespaces under names that don't match the rest of the project. They should sit under the `RENLATIA.Rebar.Core` root and reference the correct namespaces, so the project resolves and builds consistently.

This file declares its class in `Rebar.Core.ColumnAndWallColumn`, not under `RENLATIA.Rebar.Core` like its sibling namespaces such as `RENLATIA.Rebar.Core.Node` and `RENLATIA.Rebar.Core.ConnectedPileFactory`. It also imports `RENLATIA.Rebar.Model.Columns` and `RENLATIA.Rebar.UI.Util`. Other code in the project already uses `RENLATIA.Rebar.Model.Column`, so the plural and `Util` forms probably no longer match the real namespaces. That would leave references to types from those namespaces unresolved, and it splits the column nodes from the rest of the Core tree.

I'll move the namespace to `RENLATIA.Rebar.Core.ColumnAndWallColumn` and point the usings at `Model.Column` and `UI.Utils`. I'm fixing the declarations rather than adding aliases, because this keeps one consistent root. The namespace move has to go through every sibling node in this folder, along with the wall node in `Rebar.Core.Wall`. Any caller that imports the old `Rebar.Core.ColumnAndWallColumn` still needs a look. The real check is that the solution compiles and that factories or reflection-based lookups keyed on full type names still find these classes.